In the tooltip-setting code of this custom control, the local variables holding a control's child and grandchild collections are named `ok` and `ok1`. These names say nothing about what they hold. They should be renamed so the nested loop is readable, with no change in behaviour.

The code sets `toolTipUsrCtrl`'s tooltip on a control, then on each of its direct children, then walks each child's controls and checks for `SpinEditControl`. The two collections are stored in locals named `ok` and `ok1`. Those read like status flags rather than control collections, which makes the two-level nesting hard to follow. Renaming them to `children` and `grandChildren` matches their role relative to `ctrl`.

The rename is purely local. Both variables are declared and used only inside this block, so nothing else in the file or project needs to change. I'm leaving the loop variables `ctrl1` and `ctrl2`, the `as Control` casts and the `SpinEditControl` branch untouched to keep this a rename only. Refactoring the repeated per-level logic into a recursive helper would be a behavioural change and belongs in a separate effort. No new test is needed beyond the build and the existing tooltip behaviour staying the same.